When a sector's resource is picked, the last entry in the resource list is never chosen. This applies both to the grav-well list and to the normal list. Every configured resource item, including the final one, should be able to appear, so designers' lists behave as configured.

The pick in GameRules works as (int)(Random.value * (Length - 1)). Random.value is at most 1 and the cast truncates, so the index reaches Length - 1 only when Random.value is exactly 1. With four items, 3 comes out only when Random.value is exactly 1; otherwise only 0, 1 or 2 come out. A single-item array always gives 0, which happens to be correct. The grav-well branch and the normal branch share the same off-by-one. The existing comments even describe the skip as if it were intended.

I'll use Random.Range(0, Length) with int arguments instead. Its max is exclusive, so every index is reachable and no clamp is needed. Just dropping the "- 1" would be unsafe if Random.value ever returns exactly 1.0. An empty array would still throw, as it does now. A test should run a round with several sectors and check that the last items, probably "Resource Ore" and "Grav Resource Large", can show up as a sector's resource.